The text utility camera is not kept alive across scene loads, because Awake tries to mark it persistent before the component has been fetched. Character-pair width measurement also gives wrong spacing when the preceding width comes from the cache. Both should behave correctly.

In Awake, DontDestroyOnLoad is called on this.myRenderCam before myRenderCam is assigned from GetComponent<Camera>(). At that point the field is probably still null, so the call does nothing useful and the camera is not marked to survive scene loads. The fix is to move the call so it runs right after the assignment. I could instead pass this.gameObject, but keeping the camera reference as the target changes less. It still needs a look whether a null field throws here or is silently ignored.

In the width-measurement path, preBeforeFine is either measured from the renderer bounds and added to charWidthDict under keypreb, or looked up from the cache. However, beforeFine is never set from it in that block. Later kerning math probably reads beforeFine, so it uses a stale or default value. Setting beforeFine = preBeforeFine after the branch covers both the cached and the freshly measured case. A test should check that pair widths match when computed with a cold cache and with a warm cache, and that the camera still exists after a scene load.